When a server call throws while the internet state reports no error, the result model ends up with no error at all, so callers cannot tell the failure from a success. Such failures should be reported as the server being unavailable, consistent with how the License area distinguishes them.

Today `TranslateException` ignores the exception and asks `_webService.GET_InternetState()` for the current state. It copies `internetResult.Error` into the model only when that value is non-zero. When the connection is fine, the model is left untouched. A call that reached the server but still failed therefore comes back looking error-free. The doc comment even admits the model "is left without an error." The License code reportedly already treats "online but failed" as a server problem, so I want the same mapping here. I will always assign: the internet error when it is non-zero, otherwise `ErrorType.ServerUnavailable`.

I could inspect the unused `ex` parameter to classify the failure more finely, but that is a broader change, and the method's contract says it does not look at the exception. One edge case changes. When the internet state reports 0, any error already on the model is now overwritten with `ServerUnavailable` instead of being preserved. Callers probably only reach this method on failure, but that still needs a check. The doc comment also needs updating. Tests should pin two cases: a stubbed internet state of 0 yields `ServerUnavailable`, and a non-zero state passes through unchanged.